AU4x6508 no longer builds against the reorganised assigned-unit base library. The model class it inherits from now lives under the AssignedUnits namespace, and the ready-state enum no longer offers the Warning and Error values this unit still uses. Other units have already been moved to Ok and Ko. This unit needs to compile again while its PreTest and TestComplete behaviour stays the same, including closing stray workbooks in the working and template folders when a check fails.

Right now AU4x6508 inherits from TelbeFen.Mediaplus.Components.Office.V2013.Excel.AssignedUnitModel. It still uses two ready-state values that the other units have stopped using. Inside a loop it builds a warning message box (OK button, warning icon) and returns a ReadyState of Warning. Later, when a ready state is not Ok, it checks specifically for Error. Only then does it call CloseAllFilesInJalralorFolders on the working and template folders. Any other non-Ok state is returned without cleanup. The other units have been moved to an AssignedUnitModel under AssignedUnits and compare against EnuReadyState.Ok. So the enum is probably down to Ok and Ko, and this file is the one left behind.

The fix is to point the Inherits clause at AssignedUnits.AssignedUnitModel and map the old values onto the two that remain. Error becomes Ko, so the cleanup branch keeps firing when a check fails. Warning also has to become Ko, because there is no softer failure value left. The user still sees the warning icon, since only the state value changes and the message box content is untouched. I don't try to model a separate warning level in the unit itself, because the caller only understands the base enum.

The edge case is the old Warning return. It now shares a value with real failures, so if that state reaches the TestComplete check, it probably triggers the folder cleanup where it did not before. I need to check whether that path leads there. A test should check two things: that the warning branch returns Ko with the same message content, and that a Ko state in TestComplete calls CloseAllFilesInJalralorFolders and returns early when that call is not Ok.